The combination popup crashes when the entry is empty and the user taps the "." key or the delete-character button. The entry's text can be null rather than an empty string, and these handlers assume it is not. Both buttons should quietly do nothing on an empty entry.

In the keypad handler, when the pressed button's text is ".", the code calls entrySel.Text.IndexOf('.') and only afterwards compares against "". If entrySel.Text is null, which probably happens before anything has been typed, that call throws a NullReferenceException. Button_Ondelcharacter has the same flaw, since it reads entrySel.Text.Length without checking for null. The existing `== ""` test shows the code expects an empty string, but the control can report null.

The fix is a null check placed before each dereference. In the "." branch I put the null test first in the short-circuit chain and return early. In the delete handler I guard the length check the same way. I could normalise Text to "" somewhere earlier, but a local guard in each handler changes no other behaviour. The "0" branch compares with `==`, so a null there causes no exception. Tests should press "." and delete on a null entry and expect no exception and no change to the text.